The player moves at the wrong speeds. Walking is far faster than the configured speed, and sprinting faster still, because speed is applied twice. Holding Sprint with no stamina left stops the player entirely instead of letting them walk. Separately, the bow never fires the last arrow in an ammo stack. Walking should cover `speed` units a second, sprinting `speed + 2`, an empty stamina bar should fall back to walking, and every arrow should be usable.

The movement code builds `moveDirection` with `speed` already folded in, then multiplies by `speed` again when walking and by `speed + 2` when sprinting. So a walk covers speed² per second and a sprint speed·(speed + 2). The test scene works around this by setting `speed` to 2.5 so the doubled walk lands near 6.25. The control flow is also off. The `else` that walks belongs to `Input.GetButton("Sprint")`, so with Sprint held but no input or no stamina, nothing moves at all. I'll merge the three sprint conditions into one `if` so any failure falls through to the walk branch. The walk then moves by `moveDirection * Time.deltaTime` alone. For the sprint I rescale by `(speed + 2) / speed` so the existing `moveDirection` is reused. That assumes `speed` is non-zero. Stamina drain and athletics gain keep their current formulas.

With the fix the scene's `speed = 2.5` line and its comment have to go, since they only compensated for the bug. The player test should check that a one-second walk lands in a tight band around the walking speed (probably 6 with the default), that a sprint covers about `speed + 2`, and that with stamina forced to zero and Sprint still held the avatar keeps walking. For the bow, the ammo check uses `Amount > 1`, which keeps the last arrow. It should be `> 0`, and the comment should be updated to match.